The network status tab icon is set with bare numbers: 1 for Online and Empty, and 2 for Offline. Readers cannot tell which image these mean without reading the comment. If the image list order changes, the icons silently go wrong. The tab icon should be chosen through the project's named tab image indices, so the online and offline choices are clear and stay correct.

In the network-state switch, each case checks whether `Parent` is a `TabPage` and then sets its `ImageIndex`. Online and Empty use the literal 1, and Offline uses 2. The only thing linking those numbers to their meaning is the comment above the Online case. If someone reorders the tab control's image list, nothing here would catch it. The project already has an `eTabCtrlImageIndex` enumeration with `Network_Online` and `Network_Offline` members, so I will use those, cast to `int`, in all three places. I should still confirm that their values are 1 and 2, so the icons do not change.

I am not adding a helper method or a separate enum value for Empty. Today Empty deliberately shows the same icon as Online, and the comment says so. Mapping it to `Network_Online` keeps that behaviour and stays honest about it. The `Parent is TabPage` guard and the button updates stay exactly as they are. A test should drive the control through Online, Offline and Empty inside a `TabPage`, and check that the parent's `ImageIndex` matches the matching `eTabCtrlImageIndex` member each time. It should also check that a non-`TabPage` parent is left alone.